Strips cannot be set up properly for a given range and colour. They come out without the default thickness or a border, and the strip collection cannot be tied to the scale that owns it. Scales need to build ready-to-draw strips and strip collections the way they already build sections, indicators and the scale bar.

Strip has a constructor whose body is empty, so nothing gives it a thickness or creates its border. The abstract StripCollection has no way to pass its owning Scale down to ScaleElementCollection. The scale's own construction now sets up its sections, indicators and ScaleBar with their owner, and strips should follow the same pattern. I am adding an internal Strip constructor that takes min, max and colour and passes them to the base. It sets m_thickness to DefaultThickness and creates m_border as a BarBorder with PaletteKind.StripBorder. The border is owned by the strip itself, not by the scale the way ScaleBar's border is, so it can report the strip's palette and invalidate through it.

StripCollection gets an internal constructor that takes the Scale and forwards it to the base. The typed subclasses probably need to chain to it, so they still need a look. Tests should check three things. A strip built from a range and a colour reports DefaultThickness. It has a non-null border using StripBorder. A new collection reports the scale it was given.